The 700-second normal day length is typed out as a raw number in more than one place. The setup panel's minutes preview can drift from the planet-details readout and from the setup rules if anyone changes it in only one spot. The base day should have a single definition that every display reads.

Right now `Minutes` in GameSetupPanel works out the preview as 700f times (100 + percent) / 100, divided by 60, and formats it with invariant culture. The level-details readout does the same sum with its own literal 700 and also divides by the planet's DaySpeedMultiplier. Those two copies only agree by coincidence. Since the other Normal defaults (credits, quota, days) already live as constants on GameSetup, the base day belongs there too. I'll point both formulas at `GameSetup.NormalDaySeconds`, which is a new constant.

I'm not adding a helper shared between the panel and the level details. The panel shows the unmultiplied day, while the level details divide by the planet speed, so sharing just the constant is the right amount. The constant can be an int, because the division by 100f moves the sum into float before any fraction appears, as the level details already do with their literal 700.

The doc comment's worked examples (11.7, 5.8, 35) should still hold. A test should pin `Minutes(0)` to "11.7", `Minutes(-50)` to "5.8" and `Minutes(200)` to "35".